In the BACS payments export, short company account numbers are zero-padded on the right, so "1234" is written as "12340000". That is a different account number. Short account numbers must instead be padded with leading zeros to eight characters, giving "00001234", so payments reach the right account.

Right now strCAccountNo is padded with PadRight(8, '0') and then cut to eight characters with controller.GetLeft. The trailing zeros change the account number itself. Leading zeros do not change its value. The fix is to pad on the left with PadLeft(8, '0') and keep the GetLeft(…, 8) wrap. The neighbouring fields, the sort code and the 18-character text fields, still pad on the right with spaces. That is right for text, so I am leaving them alone.

There is an edge case with input longer than eight characters. PadLeft adds nothing to it, and GetLeft keeps its first eight characters. That behaviour is unchanged and probably worth a separate look. An empty value becomes "00000000". I am also updating the comment so it describes the new padding.

A test should check that "1234" becomes "00001234", that an eight-digit number passes through unchanged, and that the record layout stays the same length.